The file hash this helper computes is SHA-1, but the values it is compared against or handed to elsewhere expect MD5. Because of this mismatch, file checks fail or disagree. The helper should compute an MD5 hash of the file's bytes instead.

Today, in the else branch, the helper builds a hasher through CreateSha1, which returns SHA1.Create(). It passes that hasher and the bytes from ReadFileBytes(filePath) into ComputeHash2, then loops over the resulting byte array to build the text string. The algorithm is the only problem. The surrounding flow is fine, so I swap the factory for one that returns MD5.Create() and cast the result to MD5. It is also renamed CreateMd5 so the name matches what it returns, and it keeps NoInlining. ComputeHash2 takes the hasher as an object, so it probably needs no change, though I should confirm it calls ComputeHash generically instead of assuming SHA1.

The output gets shorter: 16 bytes instead of 20. Any caller that stores, compares or checks the length of this string needs a look, and so do any other callers of CreateSha1. A test should hash a known file and pin the result to its expected MD5 string, including an empty file.